In comThrow's execute logic, the world object fetched with Spawner.getWO(WID) is held in a local named wO. The name says nothing about its role, so the code that reads its SA, rotation, position and forward vector is hard to follow. The variable should be named for what it is, the thrower, and the behaviour must not change at all.

The method looks up the world object for WID. If none is found, it returns. If its SA component is present, it calls SetAttack(AttackID). It then copies the object's rotation and position onto instance and builds the throw start point: the object's position, plus 0.4 units along its forward vector, plus height units up. That object is the one doing the throwing, yet the local wO hides this. A reader has to work the role out from the comment about "ahead of the thrower". I am renaming it to thrower, which matches that comment, so the variable and its explanation use the same word. Adding a wrapper or a field would only add indirection.

This is purely a rename inside one method, so every use of the local has to change together: the null check, the SA check and call, the rotation and position copies, and the start vector. Nothing outside the method refers to the local. Order, conditions and arithmetic all stay as they are. The same kind of cleanup is happening in comDopalacze, where the D1 to D5 lists get descriptive names. No new test is needed; existing behaviour, including the early return when getWO yields null, should simply still hold.